When the pilot manual is opened from the pause panel, pressing Escape should close only the manual and leave the game paused with the pause panel's buttons showing. A second Escape should then unpause. Right now one Escape press does not behave this way, which is confusing for players.

The scene builder makes the PausePanel object late, in the pause-panel section. That is well after PilotManual, which is created just before the Menu object. In this setup the manual's handler probably runs first on Escape. It closes the manual, and then the InGameSettingsPanel's Update sees the manual already closed and resumes the game too. The fix that fits how the file already works is creation order. The existing comment says the manual panel comes first for a different reason: its menu button has its name. So I'll create pauseGo before manual, next to the other early objects, and leave adding its InGameSettingsPanel where it is now. That keeps the setup code together, and the Update order only depends on when the GameObject is created. I still need to check that update order really follows creation order in this project. I'll extend the comment to say why the pause panel goes first.

The test should do this. Launch a new game, click Pause, then PauseManual, then press Escape. "Resume" should still be among the buttons and PilotManual should be inactive. A second Escape should leave Game.paused false.